In the bullseye breakdown, the filter combination "Not seen / Not same / Same" puts every matching protein in slot 0, whichever dataset is the base. The total and the protein list are right, but the per-slot counts are not. Slot 0 should only hold proteins that are not seen in the "Not same" dataset. Every other protein should be counted in the slot of the cluster it belongs to in that dataset, as the other single-"Not same" combinations do. Without this, the bullseye numbers for this combination are misleading.

The same branch appears once for each base dataset: for ds1, ds2, ds3 and ds4 as the base. In each copy, the filter needs the base cluster to equal sp, the first other dataset to be -1 ("Not seen"), the second to differ from sp ("Not same"), and the third to equal sp ("Same"). The slot is then taken from the first other dataset, which is CLS_ds2 for base ds1 and CLS_ds1 for the other three bases. But the filter has already required that value to be -1. So the -1 check always passes, every match goes to cntOverlappingCLS[0], and the else branch never runs. The comment "Every match here lands in slot 0" describes this outcome as if it were intended.

The dataset that carries real information here is the "Not same" one. The "Same" one equals sp by definition, and the "Not seen" one is always -1. So the slot should follow the cluster in the "Not same" dataset, with -1 mapped to slot 0. In the order the comboboxes use, that is CLS_ds3 for bases ds1 and ds2, and CLS_ds2 for bases ds3 and ds4. I want to change only the field used for the -1 check and the index in each of the four copies, and update the comment to name the dataset the slot follows. I could pull the four near-identical blocks into one helper keyed by base and condition. The file is built from parallel per-base sections, though, and reshaping them now would make this fix harder to review, so I'm keeping the existing pattern.

A "Not same" value can be either -1 or a cluster other than sp. The -1 case is exactly what still has to go to slot 0, so the guard stays, now pointed at the right field. Any other value is used directly as an index into cntOverlappingCLS. That should be fine as long as cluster numbers fit the array's size. I should check how the array is sized, since this branch now reaches indices it never touched before.

The test harness already loops over every base and every condition combination and checks the total label and the row count of the protein list. Those were correct even with the bug, so I'm adding a check on the slot breakdown. When exactly one condition is "Not same", the test counts each matching protein in slot max(0, cluster in that dataset) across four slots, builds the expected text with each count followed by a newline, and compares that with what the bullseye leaves on the clipboard. A failure reports the base, the conditions, the expected slots and the actual clipboard contents.

This check covers every single-"Not same" combination, not just the one I'm fixing. If any other branch picks its slot from the wrong dataset, the new assertion should expose it too. That is worth reviewing once the test runs. The assertion should pin down that slot 0 holds only proteins not seen in the "Not same" dataset, and that the other slots match the clusters there.